Switching between single-frame picture requests and real-time streaming in the plans viewer picture provider is unreliable. A single-frame request made after a real-time stream can keep streaming instead of delivering one frame. A frame that arrives for a channel whose request was just stopped can crash the frame callback. Each request should behave according to its own mode, and late frames should be dropped quietly.

Today `GetRtPicturesAsync` sets `_oneFrameOnly = false` and then calls `GetPicturesAsync`, but `GetPicturesAsync` never sets the flag back to true. Once a real-time request has run, a later one-frame request inherits the streaming mode. There is also a window in the real-time path: the flag is set before `GetPicturesAsync` stops the previous request and starts channels, so a decoded frame can reach `OnSharedMemoryFrameDecoded` while the flag already matches the new request. That callback also looks up the distributor with the indexer `_distributors[...]`. If `StopGetPictures` has already cleared the entry, a late frame throws.

My plan is to have `GetPicturesAsync` set `_oneFrameOnly = true` right after `StopGetPictures`, since that is the one-frame default. `GetRtPicturesAsync` then overrides it to false after the call, while holding `_lockObj` for the whole sequence. The callback probably takes the same lock around the distributor lookup, so it cannot see the temporary true value. That still needs a check. If `GetPicturesAsync` also locks `_lockObj`, this is fine, because C# monitors are reentrant. In the callback I switch to `TryGetValue` using the local `channelId` and return early when there is no distributor, which drops stale frames. Tests should cover three cases: a one-frame request after a real-time request delivers a single frame, a real-time request keeps streaming, and a frame for a removed channel does not throw.